The vtable constructors for our COM server interfaces, including the scenario interface in the excel namespace, prepare `CoInterfaceVTBL.VirtualMethodCallback` by calling `rpe()` before building each callback. That name is unclear and does not match how the same constructors prepare other types, such as `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. The callback type should be initialized through its proper static-initialization entry point everywhere, so that every interface gets a ready callback type before its slots are built. Misordered or missing initialization would break vtable construction for every exported interface.

The scenario interface's vtable constructor allocates a `VirtualMethodCallback` array of 17 entries. The comment explains the extra slot as 16 + 1. It fills the entries one by one in interface order: getApplication, getCreator, getParent, changeScenario, getChangingCells, the comment getter and setter, delete, the hidden getter/setter pair, getIndex, the locked and name getter/setter pairs, show, and the values entry. Before each `new VirtualMethodCallback(...)` it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Getters also call `Pointer.ablw()` before wrapping their out parameter in a `Pointer`.

The problem is the `rpe()` call. Its name is unclear, and it is the odd one out. Other constructors prepare types through methods named `__clinit()`, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in the OLE link vtable. The intent of the `rpe()` call is plainly to make sure the callback type's static state is set up before an instance is built. The correct entry point for that is probably `VirtualMethodCallback.__clinit()`, so I'm switching every call to it. I'm not touching `Pointer.ablw()`. That is a separate type and outside what I need here, so I leave it exactly as it is.

This file suggests an alternative: call the initializer once at the top of the constructor, the way the DownBars and DocEvents vtables do. I'm not doing that. Keeping one call right before each construction keeps the change mechanical and keeps each block self-contained. It also avoids any question of whether a later block could need it again. The calls are cheap and idempotent in intent, so repeating them costs nothing meaningful. Restructuring the constructor would also risk disturbing slot order, which the comments stress must match the interface exactly.

Edge cases are mostly about not disturbing anything else. The setters (setComment, setHidden, setLocked, setName) use the constructor without a return index and pass their value without a pointer. The getters pass index 0. changeScenario passes 2. All of those arguments, parameter types and positions stay as they are. The rename touches only the preparatory call. The array size and slot order stay fixed.

The same call appears across the project. I'll change it in the OLE server vtables and in the office server helpers (`CreateCallback` in both overloads, `AddGetter`, `AddSetter`). I'll also change it in the excel server vtables such as IDownBars and IDocEvents, the vbide application vtable, the refresh-events and rectangular-gradient vtables, the soft-edge vtable, and `CreateFunction` and `CreateProcedure` in the range vtable. After editing I'll search the whole project for any remaining `VirtualMethodCallback.rpe()` so none is left behind. A leftover would leave the two forms mixed and could fail at build or load time.

A test should build this vtable with a `CoClassMetaInfo`. It should confirm that construction completes without error and that all 17 slots are filled. It should also check that the slots carry the expected method names in the expected order, with getApplication at 0, getCreator at 1 and show at 15, because the comments say order decides which method a slot calls. A similar smoke test over a few other vtables, such as the two-slot refresh-events one and a helper-based office one, would confirm the shared helpers still produce working callbacks. A project-wide check that no `rpe()` reference remains would pin down consistency.